The program that runs the DPInst driver installer keeps the launched process in a variable called `compiler`. Nothing is being compiled: the process is the installer for the current machine's architecture, and the comments already call it "the installer". The misleading name makes the code harder to read and review. I want the variable renamed so it says what the process actually is, with no change to how the program behaves or what it returns.

`Main` creates a `Process`, builds a start info that picks the dpinst executable from the lowercased `PROCESSOR_ARCHITECTURE` value, and redirects input, output and error. It starts the process, drains both output streams so a full pipe cannot block it, and waits for it to exit. It then maps the exit code to 0 when the high 16 bits (`0xFFFF0000`) are clear and to 1 otherwise. The `finally` block closes and disposes the process. All of this goes through a local named `compiler`, which contradicts the comment right beside it about not blocking "the installer". The name is probably carried over from a helper that once ran a compiler, and it misleads anyone reading the exit-code logic.

I'm renaming it to `installer`. That fits the existing comments better than a generic `process` or a tool-specific `dpinst`, and it still reads correctly if the executable name changes. This is purely a local rename inside `Main`: every use in the try body, the exit-code expression and the `finally` cleanup has to change together. There is no public surface and nothing outside the method refers to it. Behaviour must stay identical. A check should confirm that an exit code such as 0x00000101 still returns 0 and 0x80010000 still returns 1, and that the output-draining and cleanup order is untouched.